The layout code for the generic data form decides in two separate places whether the normal expression value is editable. One is the task-list branch and the other is the normal-argument-only branch. Each place writes the "starts empty and not syncident" rule out on its own, so the two can drift apart. The rule should be stated once and used by both branches, with the editing behaviour left as it is today.

The method that lays out the checkboxes and buttons computes m_Expression.Enabled in both branches of the `m_grTaskList.Controls.Count > 0` test. In the task-list branch it is a long inline expression: not `(bool)m_grTaskList.Tag`, and also not (`m_Expression.Text != string.Empty | _GenericData.DataType.ToLower() == "syncident"`). The else branch repeats the same condition as an if/else that sets the property to false or true. The two copies agree now, but a change to one could easily miss the other. The explanatory comment about the non-short-circuit `|` sits only in the else branch, so readers of the task-list branch don't see it.

I'll compute one local bool, normalValueEditable, near the top of the method next to the interval variables, and move the comment there. The task-list branch becomes the Tag check combined with that bool, and the else branch assigns it directly. A helper method would work too, but the value is used only in this method, so a local is enough. I compute it before either branch runs, which is fine because nothing between that point and the assignments appears to change m_Expression.Text or the data type. I should still confirm that for the code inside the task-list loop. Keeping `|` preserves evaluation of both sides, including the ToLower call on DataType. A test should pin the enabled state for empty and non-empty text, for "SyncIdent" in any casing, and for the task-list Tag being true and false.